Stat values read through the unit stat modifiers are cast to long at almost every gameplay call site: projectile velocity, attack range, durations, move speed, search radii and damage caps. The casts clutter the simulation code. Call sites should use these stats directly as the numbers they already are, without changing gameplay.

In the gyrocopter attack path, the call to SpawnProjectile passes (long)unit.unitStatsModifier.projectileStat.projectileVelocity. The same explicit cast sits on the other SpawnProjectile callers and on attackRange, durationUntilDamage, attackDuration, moveSpeed, targetSearchRadius and the titan damage fields. Presumably these stat members now yield a long directly, or convert to one implicitly, so the casts add nothing. The plan is to drop the cast at each call site and leave the arguments and the rest of the expression as they are. That includes the per-slot offset arithmetic with Trig.Sin and Trig.Cos and the division by 1000.

I prefer this to adding helper accessors because it changes every site the same way. I still need to check that the stat type really converts to long without loss. Otherwise overload resolution on SpawnProjectile or the comparisons could pick something else. One spot casts through (int)(long) and can become a single (int). A test should confirm that projectile spawn positions, velocities and attack timing stay identical.